When an FMOD plug-in DLL is missing, starting the audio system neither reports the failure clearly nor carries on cleanly with the other plug-ins. The missing file should be flagged in the static plug-in info as "Couldn't load!". Its load error should be written to the log. Separately, looking up an event description by GUID never hands the description back to the caller, so GUID lookups are unusable.

Today the plug-in loop in AudioStaticState calls Check on lls.loadPlugin and ignores the result. Check only returns false on failure and writes nothing to the log. The loop then reads FileVersionInfo from the DLL path unconditionally, and that probably throws when the file is not there. I'll make Check route failures through AudioSystem.Check so they get logged with their description. I'll keep its bool result and skip the version read for a plug-in that didn't load, leaving the file version empty. The LLS error callback also builds no message for ERROR and discards the default message, so I'll give both a message and log it when it is non-empty. On the lookup side, AudioSystem.GetEventDescription(GUID, EventDescription) takes its output by value and fills a local, so callers always get back an empty handle. It has to become an out parameter, and I'll need to look at any callers of the old signature.

In StartTests I'll move wither.dll aside, call SetBufferSize(512, 2) and restore the file in a finally block, so later tests are not broken. The test then asserts three things: the call still succeeds, staticInfo shows " wither.dll  Couldn't load!", and the log holds the ERR_FILE_NOTFOUND line. I'll also add a GUID round trip through PathToGUID(moveId) that must come back with path "event:/Move".